The Showroom environment control no longer compiles against the renamed slideshow namespace and the reworked board focus modes. Its two focus menu handlers, manual focus and "bring boards to camera", still use old focus-type names. Those names also disagree with the ones the configuration load and save code uses. The control should build again, and choosing either focus mode from the menu should set the same mode that gets saved, so the "bring boards to camera" setting survives a restart.

Right now the control imports Dranefen.SlideshowMain. Its OnFocusModeOn handler sets BoardCollection.FocusTypes.BringToCamera, and the manual-focus handler next to it sets FocusTypes.Manual. The other partial file of ShowroomEnviroment used Pushing and Selecting for the same two modes, so the two halves of the class never agreed. The enum now names these modes BoardToCamera and CameraToBoard. The configuration code maps BringBoardsToCamera to BoardToCamera, maps its absence to CameraToBoard, and saves by checking FocusType == BoardToCamera. The menu handlers have to use exactly those values, otherwise the checked menu item and the saved flag drift apart. So manual focus becomes CameraToBoard, and the "on" handler becomes BoardToCamera.

Switching the using to Dranefen.Slideshow probably brings in types called Panel and Label, because the bare Panel and Label fields (fullScreenPanel, bottomPanel, StatusLabel) need fully qualifying to System.Windows.Forms to avoid ambiguity. I could add a using alias instead. Qualifying the few fields is more explicit and matches what the designer code elsewhere emits. I still need to check InitializeComponent and any other bare uses of Panel or Label in this control. A test should toggle each menu item, save the configuration, and assert the BringBoardsToCamera value. It should then reload and confirm the menu checks and FocusType come back the same.